In the vLocFormsCpp form code, a couple of names read badly. The text cell that holds an attribute's name is called `menuName`, and the `LocatorChanged` handler's event-args parameter has an unclear `__unnamed001` name. Rename both so the code says what it does, with no change in behaviour.

The row-building code makes a `DataGridViewTextBoxCell`, sets its `Value` to `attributeName`, and adds it to the row's `Cells` ahead of a checkbox cell. It calls that cell `menuName`, which is misleading because it holds an attribute name and has nothing to do with a menu. `nameCell` matches the `checkCell` next to it and describes what the cell is. Separately, `LocatorChanged(object sender, EventArgs __unnamed001)` has an odd parameter name. The body reads `sender` through an `as Locator` cast, and as far as I can tell it never touches the args. `e` is the usual name for handler args.

Both are purely local renames. The cell is a local variable and the parameter name doesn't change the handler's signature, so its delegate subscriptions are unaffected. Beyond checking that `__unnamed001` is never used further down the handler body, nothing else needs to change. No behavioural test applies; building the project is the check.